The Grasshopper components that wrap one converted representation item into a product definition shape call two differently named helpers. Both should share a single way to build that shape and record the step ids of the created entities in their generated-object lists.

Two component call sites build a product definition shape from one item. The Revit element component calls `New(bodyRep, keys)`, and the opening component calls `getSingleItem(lstfrs[0], generatedObjects)`. Nearby there is a factory whose doc comment says it builds "one body representation of the solid" into addedEntities. It probably only accepts a solid, but the items reaching these components can also be face sets, curve-bounded planes or other representation items. So I'm adding an internal static factory on `IfcProductDefinitionShape` that takes any `IfcRepresentationItem`. I'll point both call sites at it and leave the solid-specific one alone.

The factory wraps the item in `new IfcShapeRepresentation(item)` and then wraps that representation in a product definition shape. It appends the representation's StepId first and the shape's StepId second. Order matters because the opening component appends the opening's own StepId after this call, and its comment says that id goes into the list last. A test should check that the list gains exactly those two ids in that order, followed by the opening's id.